Images loaded from a file through this class are built from a file stream that is closed right away, but the image may still need that stream later. Loaded images should stay fully usable, and the file should remain free to move, overwrite or delete.

Both the method that sets _pb.Image and the one that returns an Image open a FileStream on _fileName, call Image.FromStream on it, and close the stream straight after. GDI+ may read the source stream again for the whole life of the image, for example when it decodes lazily, draws or saves it. Once the file stream is closed, that later use can fail with a generic GDI+ error. Keeping the FileStream open would avoid the failure but would hold a lock on the file for as long as the image exists, and Image.FromFile has the same locking problem.

So I read the whole file into a MemoryStream, close the FileStream, and build the image from the memory stream. I must not dispose the memory stream, because the image owns it from then on. That is why I am adding the comment. The catch blocks stay as they are. A failing CopyTo, like a failing FromStream before, still skips fs.Close, and I leave that untouched for now. A test should load an image, then overwrite or delete the file, then draw and save the image without error.